The check-in to NetStat has no test of its own. We need coverage that a single check-in row is written for the station and crib, with a Green status and machine data that names the .NET runtime. This should also hold when the suite runs under Mono, whose registry lacks the .NET Framework entry.

I want a test that starts the kiosk, calls DataUploader.CheckInToNetStat, and reads back the only CM.NetStatX row. It should pin StationNumber and CheckInCrib to 1 and 1, check that Status ends with "Green", and check that MachineData starts with ".NET v4.7 or later - OS:". Using Single means a duplicate row fails the test just as a missing row does. Checking only the prefix keeps the test free of the OS text, which changes from machine to machine.

The check-in reads the .NET Framework release from the registry. Mono's registry has no such value, so the runtime text would probably come out wrong or empty. Rather than change production code, I will write the Release value that the 4.8 installer records into LocalMachine under NDP\v4\Full. I do this once in the shared fixture startup, next to the other global setup, which needs the Microsoft.Win32 import.